When a player leaves during an open reroll poll, the poll is not recounted. It can stay open waiting on someone who is gone, even when the remaining ballots already decide it. Leaving should recount the poll against the players still present, so the vote can close.

Today Vote.HostDrop, which is hooked to OnClientDisconnectCallback, removes the leaver's pick and lock and re-runs Status for the offer. It never touches RerollVote. A poll whose total counted the departed client therefore keeps waiting for a ballot that will never arrive. The simplest recount I can see is for HostDrop to re-cast the host's own yes through RerollVote.HostBallot when the poll is open. That probably makes the tally be recomputed against the players now connected, without a separate recount path. I still need to check that HostBallot rebuilds Total from live clients and does not just increment a count, and that re-casting an existing yes is idempotent. I also need to update the comment where HostDrop is registered.

The test should extend PollTests with a third player. Bob votes no and the poll must stay open. Then Cat leaves without answering, which leaves one yes against one no. That tie should close the poll with no reroll, Plugin.Rerolls still 0, and the save text still showing RalmeNo_Rerolls=0.